When a layout is loaded, any value stored in binary (base64) form is turned back into whatever object type the data names. Those values are meant to be drawing objects such as images, icons and fonts. Loading should build only those; any other type in the data should be refused and left as its base64 text, so a layout file cannot produce arbitrary objects.

Today the layout reader decodes a base64 value and hands it to a BinaryFormatter with no binder. Whatever types the stream names get loaded and built. If that fails, the catch returns the base64 string unchanged. Writing a layout only falls back to binary form for types with no text form, and older layouts hold pictures that way. So the only types the reader needs to accept are probably those from the assembly that defines Image. I plan to give the formatter a SerializationBinder that resolves a type only when its assembly name matches that of typeof(Image) and the type is found there. Anything else throws a SerializationException. The existing catch then already yields the base64 string, so nothing else in the reader has to change. I prefer matching by assembly to a fixed list of types, since a Bitmap or Font graph may name helper types from the same assembly. It still needs a look whether primitive members pass without reaching the binder.

The test needs to pin down both sides. One side is a custom property holding a Hashtable, which has no text form and comes from outside the drawing assembly, so it must come back as a string. The other side is a picture that I rewrite in the document as BinaryFormatter output, the way an older layout stores it. It must still load as an image of size 3 by 2.